The contract item round-trip test compares F1 by turning it into a string and expecting "1.5". That comparison depends on how numbers are formatted, so it can fail for reasons unrelated to whether the value saved correctly. The check should compare F1 as a number instead.

The test saves a clsSTAContractItem, reads it back through Retrieve, and then asserts over one string array. The numeric fields in the array are passed through CStr, including F1, which is expected to equal "1.5". CStr formats with the current culture. On a machine that uses a comma as the decimal separator, the result is "1,5" and the test fails even when the value survived the round trip. The other numeric fields (ProductID, AsPercent, ItemQty, SalePricePer) are expected as whole numbers, so they probably don't hit this problem.

Forcing an invariant culture for F1 alone would make that element read differently from the rest of the array. A cleaner fix is to take F1 out of the string array and add a separate Assert.Equal(1.5, ci2.F1), which checks the value directly. F1's exact type still needs a look. If it is Single or Decimal rather than Double, the literal 1.5 has to match that type. The test should confirm that F1 comes back as 1.5 numerically, independent of the current culture.